Closing the edit dialog with a DialogResult of None keeps any attached document storages queued, so a later, unrelated save commits them. Abandoning the dialog this way should discard them as Cancel does. Separately, looking up the current data row should not try to sync the currency manager position when no row comes back.

Right now the switch on the edit dialog's result handles None and Cancel almost alike. Both set isCancel, but only Cancel calls ClearManagedDocumentStorage, and the comment says on purpose that None keeps storages for a later save. That is the bug. A user who closes the dialog without a result still leaves documents behind, and they are committed on the next successful save. I'll call ClearManagedDocumentStorage in the None branch too and rewrite the comment to match. I'm keeping the two cases separate rather than merging them, so each branch shows its intent. A test should open the dialog, attach a storage, return None, then run a later save and check nothing is committed.

In the data-row getter, _getCurrentDataRow can leave args.DataRow null. When _isManageCurrentPosition is set, SynchronizeCurrencyManagerPositionUsingDataRow is still called with that null. I'll add a null guard so it is skipped, and the method still returns args.DataRow. A test should cover the null row with position management turned on.